The NS (emergency-situation) time shown on period reports comes out short: the total for a report period leaves out the first archive record's NS time. Every record in the period, including the first, should count, so that the NS total on reports and printouts is correct.

When the report loop hits the first record of a period, it resets the accumulators. The volume fields m_Rep_V[3..5] are seeded with that record's Vn, Vvost_n and Vsum_n. m_Rep_NSTime, however, is set to zero, so the first record's NS seconds never reach the sum. Later records add to the total, so the result is short by exactly one record. A 24-record hourly report with 7 s per record should show 168 s. I seed m_Rep_NSTime from the record's own NS time. That matches how the volumes are already seeded, and it is simpler than special-casing the first record later in the loop.

In the first place, the current NS value sits at timeNSPos - 1. In the second, I take the last element of newRecord.timeNS, which probably has to match how the accumulating branch reads it; that still needs a look. The value is cast to int seconds. Another report file has the same TimeSpan.Zero reset and needs the same change. Tests should give each record a known NS time and check that labelRep_NSTime shows the record count times that value, for the GFG-A and TFG-2S hourly reports.